The post box shows the team's gift, a SYSTEM mail, without its contents. Its item name, count and icon are left blank or stale, while an ITEM mail fills them from the item data. Players can't tell that the gift is three gems before they claim it.

Two related things need the same confidence. A pickaxe mail from a friend, arriving through the online mail list, should read "A pickaxe from your friend!". The adventurer and ore achievements should each say what counts toward them: sending adventurers exploring, combining adventurers, and starting an ore research.

In `UIMail`, the item labels are filled inside a switch on `mail.mailType`. Only `eMailType.ITEM` has a case there. That case looks the item up in the "Item" XML, picks the name column by `Langshort`, and sets the name, the count and the icon sprite. The comment above the switch says that mail types without a case leave the item labels as they were. The team's gift is sent as `eMailType.SYSTEM`, so its row keeps whatever the prefab held. It carries an item and a count just as an item mail does, so it should be drawn the same way.

The smallest fix is to let `SYSTEM` fall through to the `ITEM` case. Resending the gift as an ITEM mail would also fix the display, but it would lose the distinction that it comes from the team rather than a user, and other code probably relies on that type. A separate SYSTEM case would only duplicate the lookup. Mail types that carry no item still get no case, so their rows stay untouched.

The test opens Post in the lobby and finds the gift row by its 19-digit expiry name, `0000001893801600000`. It pins three things:
- `ItemName` reads "Gem".
- `ItemCount` reads "X3".
- The `Icon` `UISprite` uses `icon_dia`.

For the friend's pickaxe, I build the mail the way a friend would send it: `Mail.CreateMail` with item 1000003, count 1 and the message key "[post] 1010". I feed it in through `Mail.Parsing` as an `stMail` whose message is the mail's JSON, the same path the online list takes. Then I assert that the row's `Message` shows the resolved text rather than the key. The row name comes from `expiredTime`, formatted to 19 digits.

For achievements, I extend the existing spending test to check the subtitles of 31001, 32001 and 33001. I use StartsWith so that the count wording after the phrase stays free. I rename the test to match. It's still worth a look that `UIAdventurerSelect.GoExplore`, `Popup_AdventurerCombine` and `UIOreSelect` really drive those counts, so that the text doesn't promise something else.